If the user goes back during a diagnostic pass and runs a skipped step, such as setting the DTE speed to maximum, while the test call is running, the modem is dialled a second time. The call's status and cancel controls also stop being shown. One pass should place exactly one call, and its progress should stay visible.

After each step, the method that advances the pass checks _callWaitingTested and !_modemConnectTested and calls Connect() if both hold. EndTest clears _modemConnectTested for the next pass, but nothing sets it while a call is in progress. So if a skipped step such as the DTE speed is completed while the call counts down, the same check passes again and Connect() dials a second time. That step's panel also takes over the response area, which hides the status, call and time panels and the cancel button. I will set _modemConnectTested in BeginConnect, where the call starts and the call panel is disabled. Checking _callPnl.Enabled or a timer instead would be less direct. The flag already means "connection done for this pass", and EndTest still resets it.

The second part of the fix is to add an else branch. When _modemConnectTested is already set, it calls UpdateResponsePanel with _statusPnl, _callPnl, _timePnl and _cancelBtn, so the running call's controls come back after the other step. The comment should explain where the flag is now set. A test should go through Skip, zero inactivity time and disable call waiting, then click "Set DTE to Maximum" during the call. It should check that "Cancel test" is found, that the success message appears, and that the modem output contains exactly one ATD.